Two problems in the UI code. Turning a property into its "name:value" text crashes when the value is null; it should give just the name and colon. Group ordering is also inconsistent when two groups are missing from the order map, which can upset sorting. Unmapped groups should come before mapped ones, in a stable order among themselves.

The string conversion appends FullPropertyName and a colon, then calls PropertyValue.ToString(), which throws on null. StringBuilder.Append(object) already writes nothing for null and otherwise calls ToString, so passing PropertyValue straight in fixes the null case with no explicit check. Non-null values come out the same as before. A test should check that a null value gives "name:" and a non-null value is unchanged.

In the group comparer, if a group has no entry in _groupOrders, the code returns -1 no matter which side it is on. So two unmapped groups each compare less than the other, and a mapped group1 against an unmapped one also gives -1, which puts the unmapped group after it. That breaks the contract sort algorithms rely on. I want unmapped groups to sort before all mapped ones, so the comparer should return -1 when only group1 is unmapped and 1 when only group2 is. Two unmapped groups get a String.CompareOrdinal on their names, which gives a deterministic total order. The earlier checks in this method, before the map lookups, still need a look to confirm how they handle null or equal groups. Tests should cover symmetry: swapping the arguments flips the sign for mapped-vs-unmapped and for two unmapped groups.